The LDT import plugin has fallen out of step with the shared plugin enums and the configuration values the settings now store. Folder mode is saved as "Path", and the diagnosis actions and insurance account types use new names, so this plugin no longer matches them. As a result, folder-based LDT import cannot be set up reliably, and panel (Kasse) orders may carry the wrong account type. I want folder import, the diagnosis handling options and the panel account type in LDT import to work with the current names, in the same way as the GDT import.

Today the LDT import plugin branches on ImportType.Directory in several places. It uses it to choose the FileSystemWatcher Path and Filter: in directory mode the import path itself with ImportFileExtensions or "*.*", otherwise the parent directory and the file name. It also uses it to enumerate existing files at start, to reject a folder that does not exist in the startup validation, and to parse the configuration. That parsing compares configuration[ImportTypeKey] against ImportType.Directory.ToString(). This means the enum member name is, in effect, the value stored in the configuration. The diagnosis filter derives WithSelectionField and RemoveDiagnosisEntry from DiagnosesAction.AllOrPartlySelectable and DiagnosesAction.Remove. The panel-order branch sets OrderPrepareAccountType.Panel.

The configuration now stores folder mode as "Path". The GDT tests set ImportType to "Path" and use diagnosis action names such as "ApplyAll". The shared enums probably now expose ImportType.Path, DiagnosesAction.PerDialog and RemoveAll, and OrderPrepareAccountType.PanelPatient, which would leave the old member names here either not compiling or not matching the stored strings. I still need to confirm that against the enum definitions themselves. Because the parsing is a plain ToString comparison, whichever member name I reference is exactly what a stored setting must contain.

I will point every reference at the new members rather than add a second parsing path that also accepts "Directory". That would give two spellings for one mode, and the GDT plugin takes the same direct route. The mapping stays a one-to-one switch: PerDialog turns on the selection field, and RemoveAll turns on removal of the diagnosis entry. For the account type, PanelPatient is what the GDT side now sets for the Heilfürsorge case, where it previously set Disease. Using the same member here keeps both plugins reporting panel orders the same way.

Edge cases deserve a check. A configuration still saved as "Directory" will no longer match either branch, so ImportType keeps whatever default it had before parsing. I should check what that default is, and whether stored settings need migrating. File mode is unchanged: only an empty path is rejected there, and a missing file is left for the watcher to pick up. In folder mode, Directory.Exists still gates startup and the error message. ImportFileExtensions is still passed as a single wildcard pattern to both the watcher and Directory.EnumerateFiles, so a comma-separated list would not work. I am leaving that as it is.

Beyond this file, the GDT import needs the same ImportType rename. Its ErrorHandlingType.Export becomes Move, both in the parsing and in the check that requires the error folder to exist, and its Heilfürsorge account type changes from Disease to PanelPatient. The settings UI and any other code that writes ImportType, DiagnosesAction or ErrorHandling strings probably need a look, so that they write the same names.

The tests should configure ImportType "Path" with a watched "in" folder. They should write the file beside that folder and move it in, as a practice system would, then wait for ImportDataReady. They should assert the parsed patient data, PanelPatient as the account type, and the diagnoses. Another case should check that each diagnosis action maps to the expected filter flags. For LDT, loading the exported plugin through the composition container confirms that the built assembly is the one being tested.